When the background load of test-unit attributes in the test suite select filter control fails, the exception is silently dropped. The error should be logged and surfaced on the UI thread, the same way failures of the fill worker are, so problems are visible.

The completion handler for _dataSourceAttributeWorker restarts the worker when _attributeWorkerShouldRun is set and then calls UpdateUI. It never looks at e.Error. If dataSourceAttributeWorker_DoWork throws, BackgroundWorker captures the exception and hands it to this handler, where it is lost. The only visible symptom is that the rows left unprocessed keep the filter boxes disabled. The fill worker already reports failures, and the comment I'm adding points to that: log through LogCentral and rethrow as an ApplicationException on the UI thread.

I keep the existing restart and UpdateUI steps first and check e.Error afterwards, so the UI still refreshes before anything is thrown. I reuse the existing Resources.SR_TestSuitSelectFilterControl_fillBackgroundWorkerRunWorkerCompleted_Filtering message instead of adding a new resource string. It is probably worth confirming that this wording fits attribute loading. A test should make DoWork throw and check that the error is logged and an ApplicationException wrapping it reaches the caller.